On a fresh install the ingredients page is supposed to open its help screen the first time it appears, but today the app only records the first-run flags and never shows the help. It should open that help once, and later appearances should not. Once it does, every app test would start on the help screen instead of the tabs, so the test launcher must close it the way a user would. The ingredient tests also need to search the tab, pick a row, flip a row's switch by ingredient name and read label texts, all failing if the app crashes.

Right now `Start` clears `App.database`, `App.databasemyreceipt` and the other statics, starts `MainActivity` through `Phone.Start` and asserts there is no crash. That is enough while nothing is pushed on first run. Once `checkedsettingsIngridient` pushes a `TutorialPage` the first time the "SET" key is missing, and the ingredients page calls it from `OnAppearing`, each fresh process opens on the help. Then `Navigation.CurrentPage` is no longer the tabs, and every test that expects the tab page would break. I could pre-seed the "SET" property so the help never appears. But that would skip the real first-run path, which the new test wants to cover: exactly one "Page: TutorialPage" on screen, then back on the tabs. So `Start` checks whether the current page is a `TutorialPage` and, only then, calls `Phone.PressBack`. On later runs nothing is pushed and nothing is pressed.

For the ingredient tests I want small actions that each end with `Assert.Null(Phone.Crash)`. `Click` keeps finding the toolbar item by text and hands it to a new `Tap`, so an item already held can be tapped directly. `Select` sets `SelectedItem` to the row whose `ToString()` matches the name. `Type` writes into the page's "SearchEntry". `Labels` collects label texts in tree order. `RowSwitch` changes to take a name rather than an item reference. The tests know ingredients by name, and the rows are probably rebuilt from the database, so the old references may not match. `Toggle` builds on it.

Edge cases: `Single` in `Select` throws on duplicate or missing names, which is the loud failure I want. `FindIndex` returns -1 for an unknown name, so indexing `TemplatedItems` would fail with a less clear error. Callers that passed an item to `RowSwitch` still need updating. Tests should pin the search, category filter, showing only ticked rows, saving the amount on back, and the zeroing confirmation.